The worlds menu has no way to sign in with a social network, and no way to see or switch between the cloud saves tied to signed-in accounts. A player who signs in on a new device can't reach the save they already have there. The menu should offer both.

Today ContentWorlds only opens popups such as the credits. It has no entry point for signing in to a social platform, and none for listing the server accounts of the users already signed in. BackendManager will gain GetSignedInIdentities and a conflict popup in LinkIdentity. So what the menu needs is thin: a SignIn(string platform) that a button can call with the platform name, and a ShowCloudIdentities that pushes PopupCloudIdentities with those identities and conflict false. I parse the string with EnumUtil.Parse and fall back to SocialPlatformType.offline. I think GetLoginService can return null for that, so I guard it and log the unknown name rather than throwing. Login gets no success callback, because linking probably goes through LinkIdentity elsewhere. Failures are just logged with Debug.LogWarning.

A test should check a few things. A bad platform name only logs a warning. The identities popup lists other accounts once each, with the player's own last, shown as "you".